Loading reference settings from a saved string with exactly 9 fields fails. The second tick value is read past the end of the array, which throws. Shorter records that omit the trailing tick fields should load cleanly, keeping whatever tick values were already set.

SetReferenceSettings walks the fields with a running pos index. It reads the two coordinates into lastRefToolCoords, skips four fields, then reads two ticks into lastOffsetRefTicks. The doc comment already admits the problem. It expects at least 9 fields, but with exactly 9 the second tick read goes past the end of the array. The coordinate reads are covered by the existing minimum. The tick reads are not guarded at all.

I'll guard each tick read separately by checking stringData.Length > pos before indexing. A record with only the first tick still gets it, and a missing field leaves the current value alone. I'm choosing this over one length check for the whole block, which would drop a present first tick just because the second is missing. pos keeps advancing as before, so nothing later shifts. I'll also update the doc comment. Tests should cover 9 fields (first tick set, second unchanged), 10 fields (both set), and 8 fields, where it's worth checking how the existing minimum is enforced.